The stage setup and progression code has local names that make it harder to read than it needs to be. The stage count is spelled "conut". The variable that holds the result of `Archive.I.GetArchive<PlayerArchive>()` is called `playerData`, although it is the archive object that holds `m_PlayerData`. The result is reads like `playerData.m_PlayerData.StageId`. I'd like these locals in `Init` and `UpdateNextStage` renamed so they say what they hold. Behaviour must stay exactly the same: the same stages are marked cleared, the same current stage is chosen, and the same values are saved.

`Init` reads the count of `GameTables.TbStage.DataList` into a local misspelled `conut` and builds `AllStages` from it. It then fetches the `PlayerArchive` into a local named `playerData`. If `m_PlayerData.StageId` is 0, it takes stage 0 as current. Otherwise it marks every entry below `StageId` as `TongGuan` where `Config.id` matches its index, and takes `AllStages[StageId]` as current. `UpdateNextStage` fetches the archive the same way. On a win it increments `StageId`, clamps it to 2500, re-marks the cleared stages and sets `CurStage`.

The problem is only the names. `playerData.m_PlayerData` reads as data inside data, and it hides the fact that `StageId++` changes state on the archive instance, which is saved elsewhere. I plan to name the local `playerArchive`, after its type, and fix `conut` to `count`. I'm keeping the `m_PlayerData` field name. It probably belongs to the archive class and may be tied to serialization, so renaming it would reach beyond this file and could affect saved files.

The edge cases stay as they are, and I will not touch them while renaming. `Init` still indexes `AllStages[StageId]` without a bounds check, so a saved `StageId` at or above `AllStages.Count` throws. The clamp to 2500 in `UpdateNextStage` still assumes an entry exists at index 2500. Both loops still compare `Config.id` to the list index. Every reference to the old local names has to move over, including the one inside the `StageId == 0` branch, or the file won't compile. The comments already describe the behaviour without naming the locals, so they need no edits.

A test should pin down three things, before and after the rename. With `StageId` 0, `CurStage` is stage 0 and nothing is marked cleared. With `StageId` 3, stages 0 to 2 are `TongGuan` and stage 3 is current. A win at 2500 leaves `StageId` at 2500 and `CurStage` unchanged. Similar renames in the archive-saving code and the action dispatcher belong to the same cleanup and need the same kind of check.